When several purchase receipts are converted in one operation, only the first generated bill is handled correctly. The bill type check and the number lookup use only the first loaded source receipt. Only the first generated header is renamed to the matching inbound stock bill number with the "_1" suffix. The other generated bills keep their default numbers, or take the first receipt's decisions. Each generated bill should instead follow its own source receipt: its bill type decides whether it is renamed, and its bill number finds the inbound stock bill. Batch conversions should then number the same way as single ones.

The AfterConvert handler already groups the source ids for me. It walks the generated entities, collects every distinct source bill id into autoGenTargetSrcBillNos, and builds fromFormSrcEntryIds, keyed by target bill index, holding each target's source ids. It then loads all the source receipts in one query. After that the per-target dictionary is unused. The code reads BillNo and BillTypeId_Id from load[0]. If the type is "5694e716758bb3", it looks up the inbound stock number whose Fsrcbillno equals that bill number and writes it, plus "_1", only into FindByEntityKey("FBillHead")[0]. With two or more receipts in one batch, every other target is skipped. Also, the first target is not guaranteed to belong to load[0], since the load order need not match the target order.

The fix is to loop over the FBillHead entities. For each one I pick its source from load, matching the record whose Id is in fromFormSrcEntryIds[target.DataEntityIndex]. I then apply the same type check and query to that source and write BillNo on that target only. The single load query and the existing SQL stay as they are. I considered looping over load and writing to targets in the same order, but that relies on the load order matching the target order, which nothing ensures. The dictionary was clearly built for this lookup, and the sibling conversion plug-ins are being reworked the same way, so the mapping stays consistent across them.

There are edge cases to keep in mind. A target can pull from more than one source id. First() takes whichever loaded receipt matches first, which is fine when all of its entries come from one receipt. First() throws if nothing matches, and the dictionary indexer throws if a target has no entry. Both cases should be impossible when every target came from a linked receipt, but they probably need a look. The per-target query runs once per bill, which is acceptable for batch sizes in practice. The comments describing the old "first bill only" behaviour need rewording, including the one that called the dictionary unused.

A test should convert two receipts of type "5694e716758bb3" that each have a distinct, non-cancelled inbound stock bill. Each target should get its own inbound number plus "_1". A mixed batch, where one receipt has a different type or no matching inbound bill, should leave only that target's number untouched.